The test helper that runs ValleFen.exe under Mono can only start the program and wait for it to finish. The viewer mode stays open until a user closes it, and a run with a missing file has to have its message answered. Tests need to start the program, act on it while it runs, and still check how it ended. These checks should not fail on the harmless X locale warning that Mono's Windows Forms sometimes writes to standard error.

Today `Run` builds the `ProcessStartInfo` for mono, quoting the exe path and each argument and redirecting standard error. It starts the process and, in one using block, waits up to 60000 ms, asserts that stderr is empty, and asserts exit code 0. A test that needs to kill the preview, or answer a message box with xdotool before the program can exit, has no way in between. So I am splitting it. `Start` returns the running process with the same command line and redirection. `Ended` takes a started process, disposes it, and makes the same three assertions. `Run` becomes `Ended(Start(args))`, so the tests that already call it behave as before. A test that kills the process itself only needs `Start` and its own using block.

Once the GUI opens the display, Mono can print "Could not set X locale modifiers" followed by a newline, and that would break the empty-stderr check. I strip only that exact line before comparing, so any other stderr output still fails the test. The new events test should pin down two things: events run over the connection, and a missing file in viewer mode exits cleanly once its message is answered.